When the serial device is unplugged or the port closes under it, the background reader thread never stops. Every read fails at once, the error is swallowed, and the loop spins at full speed until someone calls Close. Idle timeouts should keep working as they do now. A dead port or end of stream should end the reader thread, and Close should not fail when no port exists.

Right now the reader loop calls port.ReadByte and casts the result straight to a byte. A catch-all swallows every other exception, so the loop relies on it to pick up the one-second read timeout and recheck threadShouldStop. The same catch also absorbs the errors from a closed or vanished port. Those come back immediately, so the thread burns CPU until threadShouldStop is set. ReadByte can also return -1 at end of stream, and the cast turns that into a bogus 0xFF byte that gets enqueued. The sibling reader in another file has the same shape, so I'll fix both together.

I'll split the handling. A TimeoutException stays a no-op so the stop check still runs, while any other exception breaks out of the loop, and a negative read breaks before the cast. I considered counting consecutive errors, but every later read on a dead port fails the same way, so ending the thread is simpler. Close gets a null-conditional on port. A test should pin down three things: a timeout keeps looping, an IOException or -1 ends the thread, and Close copes with a null port.